The download and upload queue code decides what to do with each job by comparing its status against bare numbers: 0 for paused, 1 for waiting, 2 for running, 3 for finished and 4 for failed. Their meaning lives only in scattered Chinese and English comments, so every check has to be decoded by hand, and a wrong digit would pass unnoticed. I want each job state referred to by a readable name in both the download and upload logic. Behaviour must stay exactly the same, and saved queue files must keep the same numeric values.

Today every decision about a queued job is an integer comparison on `Status`. Shutdown stops workers whose status is 2 and sets waiting jobs (1) to 0. `DownloadCompleted` writes 0 on a user stop and otherwise 3 or 4 depending on `success`. The save routine replaces 1 and 2 with 0 before writing `tempStatus.ToString()`. `startDownload` sets 2 before the thread runs. The speed total sums only jobs at 2. The scheduler picks jobs at 1. Start re-queues anything not 1, 2 or 3, restart anything not 1 or 2, stop branches on 2 versus 1, and delete branches on 2. The upload shutdown loop repeats the same 2/1/0 pattern. The meaning of each number is carried only by comments such as `//下載中` and `//等待中`, so the code cannot be read without them.

I plan to give the states names on the job classes themselves, as a `STATE` enum nested in `downloadInstance` and in `uploadInstance`, with FORBIDDEN, WAITING_FOR_START, WORKING, COMPLETED and ERROR. Every literal then becomes a cast such as `(int)downloadInstance.STATE.WORKING`. The name FORBIDDEN for the paused or stopped value is not an obvious fit. What matters is that it sits at 0 and covers what the comments call paused, and I keep its use consistent everywhere the old code wrote 0.

The code suggests another route, which is to change `Status` itself to the enum type. I am not taking it. `Status` is an `int` property that other code probably reads and writes. That includes the list display, the code that loads the queue, and `addEvent`-style consumers. The save path also writes the raw integer with `ToString()`. Retyping the property would change the file format to enum names unless handled carefully, and would ripple into callers I still need to check. Keeping the field as `int` and casting at each comparison is noisier, but it limits the change to readability with no change in behaviour or storage.

Correctness depends on the enum values, so I have to pin them explicitly: FORBIDDEN = 0, WAITING_FOR_START = 1, WORKING = 2, COMPLETED = 3, ERROR = 4. If they differ, previously saved queues would load with the wrong meaning, and the existing comments that still cite "(3)", "(4)", "waiting (1)" would become misleading. The upload enum should carry the same numbers, because the upload shutdown loop mirrors the download one. Within each list I keep the download casts on download items and the upload casts on upload items, even though the values match, so the two can diverge later without a silent mix-up. The `addEvent(success ? 0 : 1, …)` argument is an event kind, not a job state, so I leave it as is.

Beyond this file, the enums have to be declared in the instance classes. Any other place that compares or assigns job status should probably get the same treatment, such as the upload completion handler, the upload start and stop commands, and the queue loader and list rendering. Those still need a look so the naming ends up consistent rather than half converted.

A test should confirm that each enum member casts to the expected integer 0 through 4 for both classes. It should also confirm that a saved queue with waiting and running jobs still writes 0 for them. Start should still skip completed jobs while restart re-queues them, stop should turn a waiting job into 0, and `DownloadCompleted` should still give 3 or 4 without a user stop and 0 with one.